The Saldeo client's helpers that gzip-compress text or file contents and then base64-encode them are named with a derogatory word ("Moronic"), and the doc comments on request signing describe the command parameter as being "MoronicEncoded." That name says nothing about what the code does and reads as unprofessional to anyone maintaining the client. The helpers and comments should use a name that describes the transformation plainly: gzip compression followed by base64. Behaviour has to stay exactly the same, because the Saldeo server expects these bytes and the request signature is computed over the encoded command.

Right now the client has two encode overloads and one decode helper with the "Moronic" prefix. The string encode overload writes the text as UTF-8 into a MemoryStream, seeks to the start, and passes it to the stream overload. That overload gzips into an output MemoryStream with leaveOpen and returns the result as a base64 string. The decode helper runs base64 decoding first, then decompresses. The signing path appends "\r\n" to the command value, encodes it, and puts the encoded value back into the parameters so that what gets hashed matches what gets sent. The add-document path copies the file into a memory stream, seeks to the start, and encodes it with the stream overload.

I'm going to rename them to GzipBase64Encode and GzipBase64Decode. The names describe the order of the steps, which matters because decoding has to undo them in reverse. I'm keeping the overload structure, the "\r\n" suffix, the seek calls and the leaveOpen handling exactly as they are, so the output bytes don't change. A generic name such as "Encode" would say too little. Pulling the logic out into a separate utility class would mean more churn than a rename needs. The doc comments on the signing method and inside the command branch should say "gzip-compressed and base64-encoded" so they stay accurate. The methods are private, but I'll search the partial class's other files for any remaining Moronic* references. Separately, the year value from ParseFileName in SaldeoService.Process is now discarded with an underscore.

A test should check that GzipBase64Decode(GzipBase64Encode(x)) gives back x, "\r\n" included. It should also check that a signed request with a command carries the gzip+base64 form of the command plus "\r\n", and that the signature is computed over that encoded value, the same as before the rename.